Rings drawn without a kind keep whatever fractional radius they are given, although the comment beside them says they use the whole-unit radius (12.4 should give 12). Untyped rings should snap to the nearest whole unit, so near-identical radii share pooled rings.

Right now `Ring` snaps the radius only when a `RingKind` is passed, rounding to the nearest half unit, so a watch radius of 17.3 becomes 17.5. When `kind` is null the radius passes through untouched. The comments just below describe a pool key built from the kind and the doubled radius, and say that untyped rings use the whole-unit radius. The code does not do that today. A radius like 12.4 probably ends up with its own pool slot, or a slot whose size does not match what was asked for.

I will make the rounding unconditional: keep half-unit rounding for kinded rings, and use Mathf.Round(radius) when there is no kind. That keeps kinds apart, so a tinted projector is still never handed out as a land ring. The key computation further down still needs a check that it expects a whole number for untyped rings. One edge case is that Unity's Mathf.Round sends exact .5 values to the even neighbour, so 12.5 gives 12. A test should pin down three cases: an untyped 12.4 gives 12, a watch ring at 17.3 gives 17.5 and key 200035, and land at 10 gives 100020.